The I-gate synchronization check for phased-array groups tests for a formation type that no longer matches the one the rest of the business core treats as "linear at zero". Synchronization should be offered only for the linear-at-zero formation, consistent with where gate I is enabled.

Today the availability check returns false unless `contextGroup.BeamFormationType.Value` equals `FormationType.LinearTfm`. Elsewhere in the business core, formation names are being aligned on `LinearAtZero`. The group code enables gate I when the formation changes to `LinearAtZero` outside setup application, and on other such changes deactivates gate synchronization. If this check keeps testing a different value, gate I can be enabled for a group while synchronization is still refused for it. I compare against `FormationType.LinearAtZero` rather than keeping the old name as an alias, so there is one spelling everywhere. The comment about linear formation at a zero refracted angle already describes that case, so it can stay.

The same file builds its scoped setter through `dataPipelineScopableFactory.CreateScopeGenerator<SynchronizationSource>`, whose signature now takes a second boolean. I pass `false`, but I still need to confirm what that flag controls so the setter behaves as it did before. A test should check that a `LinearAtZero` group can pass this check, that any other formation returns false, and that setting a source through the scoped setter still works.